The diagram ribbon bar can't be used at the moment. The file that defines it fails to compile because some of its names are ambiguous: Resources, the file dialogs, Image, Path and SelectionMode each resolve to more than one type. As a result there is no ribbon above a diagram. I want RadDiagramRibbonBar to build, to attach to a diagram through AssociatedDiagram, and to drive that diagram: undo, redo and the grid toggle should act on it. The diagram example should show a ribbon above the diagram, and a test should prove that the buttons work.

Right now the ribbon source does not build cleanly. SetModernIcons and SetDarkIcons assign images through a bare Resources, which collides with another Resources type brought in by the usings. Names such as SaveFileDialog, OpenFileDialog, Image, Path and SelectionMode probably clash between System.Windows.Forms, System.Drawing, System.IO and the Telerik diagram namespaces. Rewriting every call site would touch many lines. I'll add using aliases at the top for the type names and qualify the icon lookups as Properties.Resources, which pins each one down with the smallest change. Other call sites in that file, or in files I'm not changing here, may still need a look.

Once it compiles, the ribbon needs to prove it works against a real diagram. In the example I'll dock a RadDiagramRibbonBar at the top of the form with AssociatedDiagram set. The test must not rely on private fields, so it will find buttons by element Name. Ribbon groups hang off RibbonTab.Items and not only Children, so the search walks both, starting from CommandTabs, using an explicit stack.

The test should check that there are at least two command tabs. It then adds one shape, clicks buttonUndo and expects the shape collection to be empty, then clicks buttonRedo and expects one shape again. That covers the path through the diagram's undo stack. For showGridButton it sets ToggleState to Off and expects IsBackgroundSurfaceVisible to be false, then sets it to On and expects true. Setting the state directly checks the handler wiring, not mouse handling. The test disposes both the diagram and the ribbon. If FindInRibbon returns null, the cast yields null and the member access on it then throws, which makes a missing button fail loudly.